In MailBackup.Common, the backing fields for the per-item-type "last downloaded ID" and the selection flags are spelled differently from the properties that expose them. The Calendar fields are spelled "Calender", and the task field carries a stray "E" as m_LastETaskID. The doc comment even warns readers about the mismatch. This makes the class harder to search and easy to misread. Please make the private field names match their properties (Calendar and Task) and drop the comment caveat. The internal property names and behavior must stay exactly as they are.

Right now the class keeps one last-downloaded ID string per item type and a set of bool selection flags. The internal properties LastCalendarID, LastTaskID and IsCalendarSelect read and write fields named m_LastCalenderID, m_LastETaskID and m_IsCalenderSelect. The constructor sets the ID fields to string.Empty, so they can be compared before any download, and it sets the flags to false. The doc comment above the fields says outright that the property names spell Calendar and Task differently. Nothing is broken. The cost is friction: a search for "Calendar" misses the field, and the "ETask" form looks like it names a different concept.

I only rename private fields, to m_LastCalendarID, m_LastTaskID and m_IsCalendarSelect, and update every use in this file. That means the property getters and setters and the constructor assignments. The properties already have the correct spelling, so their names stay, and so do the names of the other fields. I considered renaming the properties to match the fields instead. That would spread the misspelling and touch every caller of these internal members, which is the wrong direction. The comment's second sentence exists only to explain the mismatch, so it goes once the names agree.

Because the fields are private, nothing outside this class should reference them. The one thing still worth checking is whether this type is serialized by field name, for example through binary or field-based serialization of saved settings. If it is, renaming the fields could break loading previously saved data. In that case I would need a compatibility mapping or a decision to accept the break. The defaults do not change: string.Empty for the IDs and false for the flags. A test only needs to show that on a new instance LastCalendarID and LastTaskID return empty strings and IsCalendarSelect returns false, and that values set through each property come back unchanged.